The XPS output drawn from GDI structures comes out wrong in several common cases. Text with the usual negative LOGFONT height gets a negative or zero font size instead of a proper size. Pens with a width of 0 draw no outline at all, where GDI draws a one-pixel line. The forward and backward diagonal hatch brushes slant the wrong way. Ellipses whose bounding box crosses the top or left edge of the page land far off the page. Each of these should match what GDI would render, so that printed documents keep their look.

Today the text setup copies lfHeight straight into text.FontSize. Callers fill LOGFONT the usual GDI way, with a negative value meaning character height, so WPF is handed a negative size. It probably rejects that value or renders nothing. A height of 0, which in GDI means "pick a default", becomes a zero size. I want to use the magnitude when the height is nonzero and leave FontSize untouched at 0 so the element keeps its default. A positive lfHeight in GDI means cell height, which includes internal leading, so taking the absolute value makes such text slightly large. Exact conversion would need font metrics I do not have here. Treating both signs the same is a fair approximation, and I will say in the comment that the negative form is the usual one.

SetPenStyle sets StrokeThickness from lopnWidth.x as is. GDI treats a width of 0 as a one-pixel line, but WPF treats 0 as no stroke, so shapes drawn with a default cosmetic pen lose their outline. Mapping 0 to 1 fixes this. I will note it in the doc comment next to the existing remark that only lopnWidth.x is used. The canvas is scaled from device units, so 1 here is probably one device pixel, which is what GDI means.

The hatch cases have their diagonals reversed. HS_FDIAGONAL runs downward from left to right and HS_BDIAGONAL runs upward. WPF's y axis grows downward, so the forward case needs its line from (0,0) to (1,1), and the backward case needs its line from (0,1) to (1,0). The current code has them the other way round. I could swap the case labels instead, but swapping the point values keeps each case next to its constant. I will also spell out the direction in the comments so nobody flips them back later. The tile setup around the points stays as it is.

In the ellipse code, thickness.Left and Top are computed as center minus radius and then cast to uint. Whenever the center sits closer to the edge than the radius, the negative result wraps to a value near four billion, and the ellipse is placed far outside the page. Thickness already holds doubles, so the uint cast does nothing useful. Computing the difference in double keeps negative margins, and Canvas lays those out correctly with the shape clipped at the page edge. Subtracting uXRadius as a double also avoids the signed/unsigned mix in the current expression.

A test should check several things. A LOGFONT with height -12 should give FontSize 12, and a height of 0 should leave the default. A pen with lopnWidth.x of 0 should give StrokeThickness 1, and a larger width should pass through unchanged. The polyline points for hatch styles 2 and 3 should match the directions above. An ellipse centred at (10,10) with radius 20 should end up with a margin of -10 on the left and top.